The comments in the title bar code still carry bare tracker references in parentheses: the class summary, the QA escape hatch for forcing mac or windows insets, the inert logo, the hidden new-connection button (which even quotes "NEW BLANK"), and the fullscreen switcher docking. Read out of their original context, these numbers point at nothing and clutter sentences that already explain themselves. The comments should keep their explanations and drop the references, in line with the same cleanup in the other views and the engine host. Behaviour must not change.

The title bar class is the app's whole window chrome. It holds the logo and HOME button, a tab strip, a new-connection button, a trailing fullscreen switcher, insets for the OS caption buttons, and a drag strip docked last. Several of its comments end with parenthesised references like (#73), (#8), (#195) and (#59). One also quotes a label, "NEW BLANK". Each sentence already says what matters. The summary describes the bar's role. The escape-hatch note says PreviewSystemButtons lets QA test the look off-OS. The note on _home.IsHitTestVisible = tabs says the logo must not overlay the page while we are home. The note on NewTabButton.IsVisible = tabs says there is nothing to connect new from at home. The tag adds nothing a reader can follow.

I considered rewording these comments to carry the reasoning the tracker entries probably held. That would mean guessing at history, though, and the existing prose is already enough. So I only trim the trailing references and leave the wording otherwise intact. For the new-tab comment I also drop the quoted "NEW BLANK", because inside the parentheses it only makes sense next to the reference. Without the reference it reads as an unexplained label.

This is comment-only work. No identifiers, properties, sizes, tooltips, automation names or docking order change, so the layout and input handling stay exactly as they are. I will keep the column alignment of the DockPanel.SetDock lines so the trailing comments still line up. The same sweep applies elsewhere. In the privacy view, references like (#113), (#153 review), (#235), (#248) and (#226) come out. In the engine host, milestone tags like M91, M90, M97, M83, M82/M87 and M70 come out. The engine host also has a comment that points at "line 108", a reference that breaks as soon as the file shifts, so it becomes "below". Other files probably carry similar references and still need a look, but the task is cleanup, not a full audit.

No behavioural test applies, since nothing executable changes. The one thing a check should confirm is that the project still builds, because an edit inside an XML doc comment (the summary blocks) must keep its tags balanced. Existing UI tests of the title bar should pass unchanged, including tab visibility at home and the logo being inert there.